The transaction menu form is confusing to read. All five menu buttons share one set of click, focus and key handlers, but those handlers are named after the first button (btnMenuItem1_Click and so on), so they look as if they serve only "Sale". The form's own key handlers carry a "FormSystem" prefix, which doesn't match the form or its other handlers, which use "FormMenu". Other menu forms have the same naming. Handler names should say what each handler serves, so maintainers don't misread the wiring. Menu behaviour must not change.

In FormMenuTransaction, each of the five buttons, btnMenuItem1 through btnMenuItem5, is wired in InitializeComponent to the same four handlers: btnMenuItem1_Click, btnMenuItem1_GotFocus, btnMenuItem1_LostFocus and btnMenuItem1_KeyDown. The click handler already branches on sender, and its doc comment says it is shared by all five buttons and that hidden buttons 4 and 5 fall through without action. The focus handlers recolour whichever Button raised the event: blue on focus, SystemColors.ControlText on losing it. The form's KeyPress and KeyDown handlers are named FormSystem_KeyPress and FormSystem_KeyDown. They sit next to FormMenu_Load and FormMenu_Closed.

Nothing is broken at runtime. The problem is that the names mislead. A reader who sees btnMenuItem1_Click attached to btnMenuItem3 could take it for a copy-paste slip and "fix" it by writing a separate handler. The "FormSystem" prefix is probably left over from the designer, and it makes the form's handlers look as if they come from another form. I want names that describe the role: btnMenuItem_Click, btnMenuItem_GotFocus, btnMenuItem_LostFocus and btnMenuItem_KeyDown for the shared button handlers, and FormMenu_KeyPress and FormMenu_KeyDown to match the existing FormMenu_Load and FormMenu_Closed.

The code itself suggests another route: split the click handler per button so each name matches its button. I'm rejecting that. The sender-based dispatch is intentional and documented, and the focus handlers are generic already, so splitting would only multiply near-identical methods. A plain rename keeps the logic exactly as it is. Every method body stays the same, and I change only declarations and the `+=` hookups.

The risk with a rename in WinForms is missing one designer hookup. That leaves a compile error, which is easy to catch, but I'd rather get every site first time. Here that means four lines for each of the five buttons, the two form-level key hookups, and the six method declarations. I also need to look for direct calls inside the bodies. In the file I'm editing, btnMenuItem_KeyDown's body under the Return check still needs checking for a call to the old click name. A sibling menu form does call btnMenuItem1_Click from its KeyDown handler, so that call must be renamed too.

The same pattern appears in other menu forms. One wires btnMenuItem4 through btnMenuItem7 to the btnMenuItem1_* handlers. Another attaches them in a loop over its buttons and also uses FormSystem_KeyPress and FormSystem_KeyDown. I'll rename those the same way so the naming is consistent across forms. While I'm tidying names, FormSelectUserFile's btnCancel_Click_1 can become btnCancel_Click. I'll check that no btnCancel_Click already exists there before renaming. FormStocktake's constructor parameter BackgoundColor can be corrected to BackgroundColor. Both are pure renames.

There is no behaviour to test beyond confirming nothing moved. The build must succeed, and that proves every hookup resolves. A manual check on the device should confirm a few things. Clicking or pressing Return on Sale, Work Order and Quote opens the same screens as before. Digits 1 to 3 still work from any focused control through KeyPreview. Escape still closes the menu. Focus still turns the button text blue and restores it on leaving. Hidden buttons 4 and 5 still do nothing.